When a user registers, the request to the web service carries their Facebook ID but never their Google ID. Accounts created through Google sign-in therefore reach the server unlinked to the Google identity. Registration should send the Google ID as well, just as it sends the Facebook ID.

The registration call builds its form body from key/value pairs: password, wantsEmail, regSource and facebookId. Each key comes from a string constant in the Utility class, such as USER_FBID = "facebookId". No Google key exists there, so a googleId value never leaves the client, even though it is probably already in scope in this method. I'll add a Utility constant next to USER_FBID and append one more pair to the same list. Keeping the key in Utility follows how every other field is named and avoids a stray literal. The key text "googleId" must match what the server reads, and that still needs a look on the service side.

The password is null-guarded to string.Empty, but facebookId is passed as is. Before mirroring that, I want to check how the form encoding handles a null googleId for non-Google registrations. A test should confirm that the posted body contains a googleId field carrying the supplied value, and that the existing fields are unchanged.